The material shop screen's code is cluttered with explicit casts that no longer seem to do anything. They appear where item counts are summed into the sell total, where removal and gold reward entries are built for the sale packet, and where the selected tab is compared with the loop index. They make the code harder to read and hide the real types. I want them gone without changing how totals, packets or tab highlighting behave.

In `UI_Shop_Material` the sell total multiplies `assetData._sellGold` by `(int)Data.count`. The sale loop passes `-(int)Data.count` to `p.AddReward` and, when `IsNetworkPlay()` is false, builds the gold sum the same way. The tab refresh tests `(int)curTab == i`. These casts probably date from when `count` and `curTab` had other types. If `Data.count` is already an `int` and `curTab` is already comparable to `i`, the casts are noise and can simply go. I'd rather drop them than keep them "for safety", because a stale cast can hide a later type change, such as silent truncation if `count` ever widened. Before removing each one, I still need to check the declared types of `Data.count` and `curTab`. If `curTab` is an enum, the comparison won't compile without the cast, and the compiler will tell me.

The same pattern appears around `AddReward` and `GetRequireAttackPoint` elsewhere: the roulette, stage explore, undead stage and reward builder code. I'm cleaning those in the same pass so the call sites stay consistent. Nothing should change at runtime. The tests should check three things. The shown sum is still gold × count (50 × 3 gives 150). The removal entry still carries the negated full stack. Only the selected tab gets `bg_tab2` at height 60.